The Excel report writer is harder to read than it needs to be. Open builds a throwaway null DataTable just to return it, and the loop that writes cells uses an unclear variable name. I want this tidied with no change in behaviour, so the export code is easier to maintain.

Right now Open declares a local DataTable, sets it to null and returns it in parentheses. Callers get null, and returning null directly gives exactly the same result without the extra local. In the export loop, each cell's ToString() value goes into a variable named single, which reads like a type or a count rather than the text of a cell. Renaming it to cellText says what it holds. The value still goes to setValueOfCell with row rowIndex + 2 and column columnIndex + 1, because the first row holds titles and the cells are one-based.

I'm not adding a real Open implementation. That would be new behaviour, and this work is cleanup only. A similar inlining of a single-use local in the view-list code elsewhere fits the same style. A test should confirm that Open still returns null and that exported cells land at the same offsets with the same text.